The S7-200 Smart driver reassembles PLC replies wrongly: it treats them as head/tail-framed. It also states the VB area's byte order in terms that no longer say plainly what order is meant. Replies should be read whole from their TPKT length, and multi-byte VB values should decode in the PLC's own order.

Right now the read command's ResponseInfo uses ResponseType.HeadTail. That asks the auto-parser to check a head and a tail. An S7 reply is really a 4-byte TPKT header whose bytes 2 and 3 hold the total frame length. ComputeLengthFromData already takes that value minus 4, so the parser only needs to read the fixed 4 bytes and then the rest the header gives. LengthAndUnknownLength says that, and it matches how the S7200 and S7300 drivers describe the same frame. One catch: unlike the S7300 lambda, this one has no Math.Max(0, …). A short or corrupt header therefore yields a negative remainder, and that still needs a look.

For VB, the other drivers now name byte order explicitly as AB and ABCD in place of the older positional names. I set VB the same way, so words and double words decode in the PLC's order. A test should feed a TPKT reply split across reads and check that the full frame comes back. It should also check that VB bytes 0x12 0x34 decode to 0x1234.